Hitting an enemy now offers a revive when ads are available. The death-and-retry test skips this by pretending ads are disabled. It should let the revive countdown run out, reach game over, and show that a fresh run after retry offers the revive again.

Today the death test sets NOADS to 10, so rolling through an enemy goes straight to GAMEOVER and the revive panel never appears. That hides the normal path. With ads on, an enemy hit freezes time and shows the revive panel, and death comes when the countdown expires or the player declines. I drop the NOADS override. After the enemy I step the scene for 200 frames so the countdown probably finishes, judging by how far the counter fills in 90 frames in the revive tests. The existing game over, camera shake and retry assertions should then still hold.

The risk is in what the countdown death leaves behind. If the player controller still thinks a revive was already asked, the next run after retry would kill at once. So AdManager has to clear reviveAsked when the countdown ends in death. I keep the enemy Transform, run "play" after retry, roll through it again and assert revivePanel is active.